Integral (points) payments and refund queries give wrong results. Paying with points raises the card's total integral instead of lowering it. A refund query reports a total based on the wrong column. When the refund path does not take its main branch, it returns no result row or total at all. Card values that contain a backslash also produce malformed SQL text. Points balances and refund totals need to be correct, and every refund lookup should return the refund row with its total, so that callers and reconciliation see accurate figures.

In IntegralPay, after writing the account_integral row, the code updates vip_cards with integral_all = integral_all + (ll_integral_pay * li_state). A payment spends points, so the balance should go down. The sign is wrong and every integral payment currently inflates the card. I'm flipping it to a minus and keeping the li_state multiplier as it is. That way the state factor still controls the direction for whatever states the call passes, and only the base direction of a spend is corrected. A test should pay a known number of points against a card and check that integral_all falls by exactly that amount.

SqlText only doubles single quotes. The database apparently treats backslash as an escape character, so a value ending in a backslash can swallow the closing quote and break the statement. I'm doubling backslashes first, then quotes. The order does not matter: escaping quotes first and then backslashes would corrupt nothing here, but doing backslashes first is the conventional, unambiguous order. Tests should cover values with a trailing backslash and with mixed backslashes and quotes.

In the refund branch, total_amount is summed from "money", but the refund amount these rows carry is in "sum_pay". I'm switching the sum to that column. The enclosing condition also has no else. When it is false, probably because the refund rows already exist or were already processed, rjx_result never receives the row or a total. I'm adding an else that takes the first refund row and copies its sum_pay into total_amount. I still need to check that llxd_refund is non-empty whenever that else runs, because the emptiness check comes after it. Tests should cover both branches and compare total_amount against the expected sum_pay.